The level-select icons and the game manager store the highest unlocked level in a field named just `n`, which says nothing about what it holds. Readers have to trace back to the PlayerPrefs read to learn its meaning. The name should say what it holds, so the unlock logic reads clearly and stays easy to maintain.

In LevelIconController, Start reads "jeepLevelCompleted" (default 1) into a private int `n`. Update then enables the Button and hides the lock child when `level <= n`. The behaviour is fine. The trouble is that `n` hides its meaning: it is the highest unlocked level. GameManagerScript uses the same bare `n` for the same PlayerPrefs key, and `i` for the current level. Renaming both places to `unlockedLevel` keeps the two scripts consistent, so the save condition `unlockedLevel <= level` and the icon check `level <= unlockedLevel` read the same way.

This is a pure rename of a private field, so no other script can reference it and the serialized data is unaffected. The public `level` field stays as it is, because scenes set it in the inspector. The read still happens once in Start, so unlocks made mid-scene still don't appear, and the existing comment stays accurate. No test needs to change. At most, I'd check that an icon whose level is at or below the stored value is clickable and shows no lock, and that a higher one stays locked.